The app-server connection parameters are named valueA and valueB everywhere: in the channel wrapper, in Set_Appserver on the interface and the class, and in the stored fields. Callers can't tell which argument is the host and which is the TCP port. The names should say what they mean.

ServiceWrapper builds a net.tcp endpoint by joining "net.tcp://", the first argument, ":", the second argument and "/". That makes the first a host name and the second a port. Only the doc comment says so, and it has to explain valueA and valueB in parentheses. Set_Appserver passes the same opaque names through. It stores them in g_valueA and g_valueB so InicializaServer can rebuild the channel before it replays the login. I'm renaming them to host and port across the wrapper, the interface declaration, the implementation and the two fields. I'm not adding a typed endpoint or an int port, because that would change the public signature callers already use.

Both parameters stay strings in the same order, so behaviour shouldn't change. The unused System import in the wrapper can go. The comments should now refer to host and port. A test should check that the address built from a given host and port is exactly net.tcp://host:port/. It should also check that InicializaServer reconnects using the values from the last Set_Appserver call.